In the consent-set favorites tree, choosing "즐겨찾기 삭제" from a form node's right-click menu can delete the wrong favorite, or nothing at all. Right-clicking a node does not necessarily select it, so the delete acts on whatever node was selected before. The menu should always delete the form that was right-clicked.

Each form node gets its own ContextMenuStrip with a "즐겨찾기 삭제" item, but setItemDelete_Click ignores which menu raised the event. It reads treeViewConsentSet.SelectedNode.Tag and casts it to ConsentSetVO. In a TreeView, a right-click does not move the selection unless something else does so, and I still need to check whether any handler here does. So SelectedNode can be a different node, or a group node whose Tag is not a ConsentSetVO. It can also be null, which would throw when its Tag is read.

Each menu is already built per node, right beside the consentSet it belongs to. So I can put consentSet on the menu item's Tag and have the handler read it back from the sender. I prefer that over forcing selection on mouse-down, because it does not depend on selection state at all. The handler will treat a sender that is not a ToolStripMenuItem, or a Tag of the wrong type, as null and return early, keeping the current guard. A test should right-click an unselected form node, choose delete, and check that exactly that form's ConsentSetVO reaches the delete path.